The wizard tests share one process, and the model built once per process carries state from one test into the next: a chosen printer, a finished setting, a certified email or fax. Each test now resets those flags by hand, and it also tolerates a failure on the printer choice. Every test should instead begin from a clean start, so that no test depends on which ran before it.

In this test file, the path to the settings home wraps the NextButton click in a try/catch. The catch is filtered on Model.IsGetSuccessInfo and swallows any exception once the printer has been read. The fax test clears IsSetSuccessInfo by hand before Apply, and the email test clears IsOKEmaliAuth before committing the certify method. Those resets exist because FormCreater makes CommonModel once per process. The same pattern shows up across the other test files as IsSelectPrinter, IsAlreadySetEmail, IsAlreadySetFax and IniSupportCloning. Resetting field by field is fragile, because each new flag needs one more reset. So Wizard.Start will give FormCreater a new CommonModel, and these local resets can go.

The swallowed exception probably also hid a thread problem: an async test could carry later tests onto a pool thread, away from the window. Start now asserts that InvokeRequired is false, and the web launcher test becomes synchronous. The click should therefore just succeed, and I assert IsGetSuccessInfo afterwards. One case does not come from test state. The password dialog must clear IsSetSuccessInfo itself, since an earlier real setting's success must not count for the Apply that opens it. The fax test should still show that the first Apply only asks for the password and the second one sends.